Several AST node classes carry redundant casts. Their deserializers cast each value read back through object before casting it to the real member type, and one copy method casts its result to a type it probably already has. The noise makes the code harder to read and review. It should read cleanly and behave exactly as before.

In the serializer nested in TdAlterTableAddNormalize, CreateObject reads two members and casts each one first to object and then to SqlKeyword or TdNormalizeOption. The intermediate object cast does nothing at runtime. A direct cast from ctx.Read()'s return type to a reference type compiles and is checked in the same way, so I can drop the object hop. The copy path also ends by casting result to TdAlterTableAddNormalize. I still need to confirm that result is already declared as that type before I drop that cast, because otherwise removing it will not compile. The same double cast appears in many sibling node serializers, including TdLockingDbConfig, TdLogAccessUser, TdBeginIsolatedLoading and TdSet. I'll clean those up the same way rather than leave an inconsistent mix, and I'll drop the redundant Option cast in TdAsTableOrViewReference too.

The read order and the trailing 0 argument that selects the non-validating constructor stay untouched. The existing comments tying the reads to WriteChildren order still hold. Behaviour should not change: a wrong type in the stream still throws an InvalidCastException. Existing serialization round-trip tests should cover this, and I'd expect them to pass unchanged. At most I'd add a test that round-trips TdAlterTableAddNormalize and checks that both members come back in order.